In clPopup.AttachShadow, the instantiated shadow object sits in a local named tempObj, which says nothing about what it holds. The same generic names (temp, tmp, kInst) appear across the popup and menu touch code. The wanted outcome is descriptive local names, so the code reads clearly, with behaviour left unchanged.

AttachShadow instantiates managerRef.pShadowPrefab's game object and casts it to GameObject. It then pushes its position back by zOrder + 0.5 on z, so the shadow sits behind the popup, and stores its clFadeShadow component in shadowInstance. The only problem is the name tempObj. It is not temporary in any meaningful sense: it is the shadow object whose component the popup keeps. I am naming it shadowObject, which matches shadowInstance and tells the reader what the z offset is applied to.

This is a pure rename of a method-local variable. Nothing outside AttachShadow can see it, so there are no other call sites to update in this file. The related renames in the popup subclass and the touch component follow the same idea and are likewise local. Behaviour, including the existing comment about depth, stays the same, so no new test is needed beyond checking that it compiles and the shadow still appears behind the popup.